The seven-day lifetime limit (604800 seconds) for key packages and the 16 KiB ceiling on key package bytes are written out as bare numbers in the package proof code. The delivery envelope check repeats the same lifetime number. These limits should each be defined once and shared, so that the rules for key packages and envelopes cannot quietly drift apart if one is later tuned.

Right now PackageProof.Verify with a time argument accepts a package only when ExpiresAt is greater than now and ExpiresAt minus now is at most 604800. SigningText decodes the key package through MessagingProofFormat.Binary with a limit of 16 * 1024. DeliveryEnvelope runs the same lifetime check: it rejects when ExpiresAt minus now is greater than 604800. That is the same bound, written again. I plan to put both numbers on a shared MessagingLimits type as MaximumLifetimeSeconds and MaximumPackageBytes, and have both files read from it. A local private constant in each file would still leave two copies of the lifetime that could drift. The doc comment on Verify mentions 604800 seconds, so it has to stay correct against the new constant.

The values must not change, because the aim is one source of truth, not new behaviour. I must keep the comparisons exactly as they are: strict greater-than now, and less-than-or-equal on the upper bound. The envelope comment gives an example where now=1000 accepts ExpiresAt values from 1001 to 605800. Tests should pin those edges for both packages and envelopes: exactly now, now+1, now+604800, and now+604801. They should also check that a key package of exactly 16384 bytes is accepted while one byte more is rejected, assuming Binary treats its limit as inclusive, which I still need to check.